The command interface that drives the engine has no way to stand in for the physics simulation. It can click, trigger contacts, press keys and so on, but it cannot set a wheel's sideways slip or a rigidbody's velocity. Tests reach into components directly to fake skidding or high speed, and that bypasses the same command path a user would script. I want commands that set a wheel's slip and an object's velocity by object path. They should report "ok" or a clear error when the object or component is missing.

Today the command dispatcher handles click, trigger, collide, key, touch, joy, wait, show, pref, scene and quit. Any unknown word falls through to an error that lists those names. Nothing lets a script set what the physics engine would normally produce, so tests that need a skidding wheel write to WheelCollider.sidewaysSlip directly. That keeps scripted scenarios out of reach of the command language. I'll add "slip <wheel object path> <value>" and "velocity <object path> <x> <y> <z>", and add both names to the unknown-command list.

Object paths can contain spaces, such as "AI_Car_1/collider/RL1 (1)". So I take the numbers from the end of the token array and join everything between the command word and those numbers back into the path, as Contact already does with Join. Both commands follow the same pattern: find the object, get a component, set a member. One generic helper fits better than two near-duplicates. It takes the component type, how many trailing words are values, and a setter. It returns "no object <path>" if EngineHost.FindAny fails and "no component <Type> on <path>" if the component is absent. The minimum token counts, 3 for slip and 5 for velocity, protect the joins from empty or negative ranges.

Tests should pin down several things. A wrong path returns the exact "no object" message. Slip on the right wheel paths still triggers smoke, skid sound and marks, and a negative slip turns them off. A velocity above the car's top speed makes the car cut torque and brake, and the speed readout and camera field of view change.